The hero model pool in GameManager is sized per player slot, with twice as many slots on a dedicated server, but each slot starts with no hero model object. Every slot should hold a ready, hidden model of the right kind (client or server), so handing one out never finds it missing.

Right now the init loop fills heroModelObjects with bare CModelObject instances, so each slot's heroModelObject is probably null until something else fills it. The pool then hands out empty slots. I want each slot filled once at startup, before any slot is handed out. I'll instantiate the model then, rather than lazily when a slot is first used, so no instantiation happens mid-match. The model needs to be inactive, because the hand-out code activates it when a slot is given to a player. The prefab depends on the role. Use heroModelClientPrefab when Network.isClient or ReplayManager.instance.isPlaying, and heroModelServerPrefab otherwise.

There are a few edge cases. On a dedicated server the pool is maxPlayersMax * 2, so it builds twice as many instances. The prefab choice is fixed at init, so if replay playback or the client role can change after this runs, that still needs a look. I also need to check that GetFirstUnusedHeroModelObject activates the model rather than instantiating a new one. Releasing a slot should deactivate the model, not destroy it, or the slot is empty again. A test should check that after init every slot has a non-null, inactive model. It should also check that the slot count follows the dedicated flag and that the prefab matches the client, replay or server case.